While the Beaconer waits for its key to load, it answers state, SSID and MAC requests and applies new SSID intents. That handling lives inline in the wait loop, and it always reports the Created state. Once the Beaconer moves past that loop, nothing reuses the handling. Any later state would have to copy the block and its reset-ordering rules or stop responding. Every Beaconer state should answer status requests with its own current state and pick up a new SSID intent the same way. It should also learn when a new SSID took effect, so the beacon can be updated.

Today the key-load wait loop in `BeaconerMain.Run` does all of its request handling inline. First it resets `StatusRequested` and answers any pending state, SSID or MAC request. The state answer is hard-coded as `StateNotification(Messages.State.Created)`, and an unset SSID is reported as an empty string. Then it resets `IntentChanged` and reads `IntendedSsid`. If that intent is non-null and differs from `ActualSsidSource`, it applies it. A static name is accepted only if `Codec.IsValidSsid` passes, while sensor data goes through `ssidCodec.EncodeSensorData`. Either way it logs 54002 and sends an `SsidNotification` whenever `ActualSsid` is non-null. Finally it waits on a one-second delay or either event.

The problem is that this block is welded to the Created state and to this one loop. Later Beaconer states, such as the ones that actually run the publisher, have to answer the same requests and react to the same intents. Copying the block into each of them would spread the subtle rule that events are reset before their flags and intent are read. That rule is what makes a signal arriving mid-pass wake the next wait rather than get lost. It would also spread the hard-coded state value, which would then be wrong.

So I'm lifting the block into an internal static `ServeRequests` on `BeaconerMain`. It takes the control state, the notification channel, the codec and the `Messages.State` to report. The body stays the same apart from the reported state and the returned bool. A parameter is better than having each caller pass only the pieces it cares about, because the flags and the intent must be handled together in one pass under the same reset ordering. The scanner side is getting a matching shared helper for the same reason, so the two agents stay parallel. The wait loop becomes a single call passing `Messages.State.Created`.

The helper returns a bool: true exactly when a new intent was accepted, meaning `ActualSsidSource` now equals the intent just read. The wait loop doesn't need that and ignores it. A state that is already beaconing does need it, because it has to restart or refresh the advertisement with the new name. Deriving the result from `ActualSsidSource` after the branch covers every case. An invalid static name leaves the source untouched and yields false. A null intent, or one equal to the current source, skips the branch and also yields false. Sensor data always yields true. The codec is passed in rather than created inside the helper so that each call reuses the one instance `Run` already owns.

On edge cases, I keep the order of writes exactly as it is: state, then SSID, then MAC, then any notification for an applied intent. Readers of the channel may well depend on that sequence. The empty-string fallback for an unset SSID stays. The helper doesn't wait; the caller keeps choosing what to wait on, since later states will probably wait on different tasks alongside these events. I still need to check whether any other code reports a Beaconer state by hand and should switch to this helper.

A test should call `ServeRequests` directly. With `StateRequested` set and some non-Created state passed in, it should see that state in the notification and the flag cleared. With `SsidRequested` and no SSID, it should get an empty-string answer. A valid static intent should return true, set `ActualSsid` and emit an `SsidNotification`. An invalid static intent should return false and leave the source unchanged. Calling again with the same intent should return false. A sensor-data intent should return true with the codec's encoded name. Both events should be reset after the call.